The login handshake's out parameter is called `host`, but it actually carries the session's shared key encrypted with the client's public key. Locals like `cltAuthInfo` hide what they hold too. Names should say what each value is, so readers and implementers don't misuse them.

Today the client calls `loginService.Handshake(publicKeyContent, out var host, out var useEncryptedMessage)`. It decrypts the return value, stored in `cltAuthInfo`, with the private key into a Guid `clientId`, and decrypts `host` into `sharedKey`. The interface's own doc comment says the out value is the session's shared key encrypted with the public key, so `host` is simply the wrong name. It suggests a server address. `cltAuthInfo` likewise tells nothing about the encrypted client id it holds.

I am renaming and changing nothing else. The `ILoginService.Handshake` out parameter becomes `encryptedSharedKey`, and its doc comment reference moves with it. The client locals become `encryptedClientId` and `encryptedSharedKey`. Every implementer needs the new parameter name for consistency, including the test double `ServerWithoutUserIds` and probably the real server-side login service, which still needs a look. Since C# out parameters bind by position, behavior doesn't change. Existing handshake and login tests should still pass untouched, and no new test is needed beyond confirming the build.